In the decorate panel, tapping a piece of furniture only marks it as selected. Nothing shows up in the shop, so the player can't build or buy it. Picking furniture should put it into the shop in build mode, with the edit view open so it can be bought and placed.

Right now FurnitureService can only add a piece to the scene through its private AddToScene, and that takes an OmgFurniture that already exists. Nothing creates a piece that is only being tried out. I need a public way to put a piece into the loaded boutique without saving it. So I build a UserFurniture from the Furniture's id, pointed at GameController.Instance.CurrentBoutiqueId, wrap it in an OmgFurniture flagged IsPlaceHolder, and reuse AddToScene so it gets a scene object. Nothing gets persisted until the player buys it. I return the placeholder so BuildViewModel can hand it to FurnitureCollectionViewChangeModeMessage.ChangeToBuildMode.

Picking several pieces in a row must not stack up placeholders, so the caller clears them first with RemoveAllPlaceHolder. I still need to confirm that this exists and works. FurnitureCollectionView has to show the edit view for the selected item, and the host prefab builder needs the edit view's colour buttons. The test should cover this path: picking Potted Plant opens the edit view, and buying it charges the escalated price of 60 coins, grants XP, and closes the edit view.